In Configure → Preferences → Printing, the page should offer exactly the client's five default print colours: background, foreground, chart, grid and axis, in that order. Today the page's colours do not match that set. A colour changed there and kept with OK should also be what the page shows when it is opened again.

The Printing page takes every name of ColorPurpose except the last as a default colour and saves each one under its name. Right now the enum mixes the real purposes with the names views use for them: Text, Border, ChartPanel, View, Marker and Strip, plus an alias, GridLines = Grid. I want to shrink the enum to the five defaults plus a trailing Custom. I could teach the page to filter names instead, but I would rather the enum itself mean "the default colours". Callers still write ColorPurpose.Text or ColorPurpose.GridLines, so I'll keep those as static extension members mapped to the real purposes. Marker and Strip become Custom + 1 and Custom + 2, colours that belong to a view. The numeric values shift, but since colours are saved under the name, that is probably fine; stored data still needs a look.

Files that use these names need the extension class in scope, so a global using static is added. The page's save also has to write the settings to the registry when it has the views' lists, or the change is lost. A test should check the five colours and their defaults, then change the grid colour, save, reopen, and confirm the change is still there.